When the template API returns an error response whose body is not JSON, or has no body at all, building the error message throws instead of reporting the failure. We want a readable message built from the status code in that case, so callers see the real error.

Right now GetErrorMessage reads the response stream and hands it straight to JsonDocument.Parse. If the body has error.message, it returns that. If not, it returns the raw JSON. The doc comment already admits the weak point: a body that is not JSON makes Parse throw. An empty body fails the same way. So an HTML error page from a proxy, or a bare 502, comes out as a JsonException from inside error handling, and the caller never sees the HTTP failure itself.

I'll wrap the parse and the property lookups in a try and catch JsonException only. In that branch I return the numeric status code and the enum name, for example "404 NotFound". That message always exists and needs no further reads of the body. I don't want to fall back to reading the body again as text. The stream has already been fully consumed, and an HTML page would make a noisy message anyway. Valid JSON keeps its current behaviour. I'll update the doc comment to match. Tests should cover an empty body, a plain-text or HTML body, and a JSON body with and without error.message.